The FHazine form's component container field has an unreadable name, and so does its counterpart in sibling forms such as Fchek. I want it given the conventional WinForms name so the disposal code is readable and looks like every other form. Behaviour must not change.

FHazine holds its IContainer in a private field with a long opaque name, cf79c2b953991df148bc7837c635de086. Its Dispose override reads that field: when disposing is true and the field is not null, it disposes the container, then the base cleanup runs. The logic is fine. The only problem is the name, which says nothing about what the field is and is nothing like the `components` field that designer code normally expects.

I'm renaming the field to `components` and updating the two references in Dispose. I'm not restructuring the method, so the disposing-and-not-null guard and the base-last ordering stay as they are. The same field appears in other forms, including Fchek and the discount form, and they need the identical rename so the codebase stays consistent. The partial class's designer half probably also assigns this field and still needs a look so everything compiles. A build is the real test here. Disposing the form with and without a container should behave exactly as it did before.